In the Unzipper updater, the variable that relaunches the updated application is named PingProcess. That name has nothing to do with what it does, so anyone reading the restart step is misled. It should carry a name that says it starts the app, with behaviour left the same.

After the update finishes and the zip at zipPath is deleted, the code builds a Process, sets StartInfo.FileName to appPath, turns off shell execute, window suppression and stream redirection, and starts it inside a try/catch. The catch only prints a failed restart, because the update is already done. The local is called PingProcess, which looks like a leftover from sample code for running ping. It suggests network activity that never happens.

I'll rename it to appProcess everywhere it is used: the declaration, the five StartInfo settings, and the Start call. It is a method-local variable, so nothing outside this block refers to it and no other file needs to change. The StartInfo values and the try/catch stay exactly as they are. There is no behaviour to test beyond a build succeeding and the app still relaunching after an update.